In the VBox setup, the advanced-logging usage values for Slot2 through Slot8 all show the same description as Slot1. In the setup UI, or anywhere else these enum descriptions are shown, every slot reads like the first one. A user cannot tell the slots apart and may set up logging on the wrong slot. Each slot value should show its own localized description, matching its slot number, the way Slot1 already does. This should hold for every language the resources support.

The advanced-logging usage enum in Melmevo.VBox.Setup is a flags-style enum. Slot2 through Slot8 have the values 2, 4, 8, 16, 32, 64 and 128. Each member has a LocalizableDescription attribute that points into Properties.BaseModulesResources. Right now all of Slot2 through Slot8 use the key "AdvancedLoggingUsage_Slot1". So any code that resolves a description for these members gets the Slot1 text. That looks like a copy-paste slip: the doc comments are the same for every member, and only the key was meant to change. The numeric values are correct, so stored or combined flag values are not affected. Only the displayed text is wrong.

The fix is to give each member its own key, AdvancedLoggingUsage_Slot2 through AdvancedLoggingUsage_Slot8, following the naming pattern Slot1 already uses. I could instead build the description from the member name at runtime. But the attribute-with-key pattern is what the rest of the enum and the localization setup expect, so I'll keep it. The numeric values and the trailing entry for an unset usage stay exactly as they are.

What else has to change: the resource file behind BaseModulesResources probably needs entries for the seven new keys, in the neutral resources and in any translated variants. I still need to check which keys already exist. If a key is missing, the LocalizableDescription lookup may fall back to the key name or throw, depending on how it is written, so I should look at that too. A test should go through each SlotN member and check that its resolved description is distinct from the others and matches the expected resource string. That pins down both the attribute keys and the resource entries.